The audio player has several gaps around the voice flows. When an account reaches the internal usage limit set for AI voices, and that limit is set to block, or has used up its character allowance, the player should not generate the AI voice. It should speak the text in the standard voice and log the attempt as blocked, with a clear reason. Audio cached by the previous version should still play without a new request. An imported file should stay in the imported area and come back after a store reset. Pressing Stop while the standard voice is still downloading should produce no sound.

Today the audio entry points in AudioPlayer, such as TocarRegistroAsync and AvisarAsync, pass nothing about stopping down to FalarPadraoAsync or TocarAsync. If someone presses Stop while the standard voice is still fetching the parts of a long text, the preparation carries on, and probably plays once the parts arrive. The existing stop test only covers stopping during playback, not during preparation. The player also does not read any internal limit for AI voices. The only AI-voice block it logs is the "Vozes AI indisponíveis para este texto" case.

For the limit, I want the player to load eleven_limite_interno as a percentage and eleven_limite_bloqueia as a flag, accepting "1" or "true" in any case, in the same try block where the other voice settings are read. The test needs the account state and these settings in place before Licenca runs ConsultarAsync. So Preparar in the tests takes an optional callback that receives Database.ContaId right after Entrar. That keeps the existing callers unchanged. A theory covers both cases. With 4000 characters used, the expected detail is "limite interno de 80% atingido (uso atual 80%)". With 5000 used, it is "franquia de caracteres da conta esgotada". In both cases the result must be VozGoogleTocada, a generation row must be logged as "Bloqueado" with that detail, and the server's character count must not move. That last point pins down that nothing was actually generated. The 4000 case is also a boundary check at exactly 80%. Whether the comparison is inclusive needs to match the message the player builds.

For stopping, the simplest change is to take _parar.Token once, at the start of TocarRegistroAsync, and pass it down to every TocarAsync and FalarPadraoAsync call. AvisarAsync passes _parar.Token the same way. Reading the token at call time means a Stop that comes right after the call starts cancels that call, even if the player later swaps in a fresh token source. Checking a shared flag at each step would race against the next request. The test starts a long standard-voice text, calls Stop at once, and expects Cancelado. It also expects SaidaSubstituta.Tocados to still hold only the one item from the earlier playback, so no audio slipped out.

For the cache from the previous version, the old key is the lowercase hex SHA256 of "Google pt-BR|" plus the text, stored as .mp3 in AudioStore.PastaCache. The lookup for that legacy name probably lives in the store or in the standard-voice path, and I still need to check which one. The test writes such a file and plays the text with "padrao". It then asserts VozGoogleTocada, no new entry in Servidor.PedidosVozPadrao, and "Cache" as the status of the newest generation row.

For imported audio, SalvarAudioDefinitivoAsync with the "arquivo" origin should record the path as Importados plus the file name. It should not copy the file into PastaSalvos as aviso_9.wav. After the imported file is deleted, AudioStore.Reinicializa should put back the same bytes at AudioImport.CaminhoCompleto. It probably does this from a copy the store keeps, and I need to confirm where that copy lives.

Beyond AudioPlayer, the store and the import code probably need adjusting for the legacy cache name and the restore. The new tests need the usings for System.Security.Cryptography and System.Text for the hash.